The import declaration editor (FormDovozDU) no longer builds against the current data-access layer and the subject picker form. Some calls use helper forms and an argument name that no longer match what those components expose. It should compile again and behave exactly as before: removing goods items, closing the form, and multi-selecting subjects must all keep working.

Right now the form calls `DetacheEntity` as if it were a method on the goods item, and `DataContextDispose` as if it were a method on `formDataContext`. The data layer probably exposes these only as static helpers on `Queries`, taking the entity and the context as arguments, so both call sites need to be rewritten that way. I could add small extension wrappers so the old call style keeps compiling. I'd rather not, because that creates a second API surface over the same helpers. The `IdSubjektuSeznamForm` constructor probably no longer has a parameter named `allowMultipleSelection`. Passing `true` by position keeps multi-selection on without depending on that name, though I still need to confirm the fourth parameter means the same thing.

The detach has to stay inside the branch that handles newly added goods items, which is where it already sits next to the `_newGoodsItems.Remove` call. On close, the context must still be disposed after the controls are unbound and before the binding sources are disposed. Related callers elsewhere need the same alignment: `DovozDUGet` now takes `load`, `tracking` and `storedProcedureName`, `TETDOGet` takes `tracking: false`, and the `TypDokladu` values are renamed. Tests should cover three things: the form builds, removing a newly added goods item detaches it from the context, and closing the form disposes the context without errors.